The leaderboard player panel class is hard to read and maintain. Its locals have meaningless names such as `flag`, `text` and `num`. Component access is wrapped in redundant casts. Event handlers are hooked up with verbose delegate construction, and every void method ends with a pointless `return`. Anyone touching the panel has to decode this noise before they can see the logic. I want the class tidied into ordinary, idiomatic C# with names that say what they mean. The panel's behaviour must not change: layout, colours, rank display, point formatting and online-status updates should all stay as they are.

Both `Init` overloads share one shape. They reset the container off-screen at x = 600 and decide whether the panel belongs to the local player by comparing `profile.BuildUserName()` against `PlayerSaveDataManager.Instance.NetworkUserName`. They fill in the icon, level and name fields and pick the backing alpha. Zero Beymaster points show as "-", and any other value is formatted with "#,##0". Rank 1 hides `RankText` and shows `LeaderRankIcon`. The friend overload also subscribes to `ChatServer.Instance.FriendStatusChanged` for panels that are not the local player's. `Kill` unsubscribes, and `OnStatusChanged` refreshes the status through `UpdateStatus`. All of that is sound. The problem is purely in how it reads.

The boolean `flag` is really "this is the local player's panel", so I'll call it `isLocalPlayer` in both overloads. The identical naming makes the parallel branches easy to compare. In the friend overload `text` holds the upper-cased nickname, so it becomes `nickname`. The `num` local is used once, only for the zero check, so I'll test `BeymasterPoints` directly. That reads the property a second time in the else branch, which the code already did when formatting. I'm assuming it's a plain value with no side effects, which is probably the case but worth a glance.

The `((Component)this.RankText).gameObject` style casts add nothing. `RankText`, `NicknameText` and `ContainerRect` are presumably UI components that already expose `gameObject`, so plain member access reaches the same property. The one thing I'll check when compiling is that none of these field types declares its own `gameObject` member that the cast was meant to bypass. I don't expect one.

For the event, `+= new EventHandler(this.OnStatusChanged)` and `+= this.OnStatusChanged` produce equivalent delegates. The matching `-=` in `Kill` still finds and removes the subscription, because delegate equality compares target and method rather than instance identity. I'll change subscribe and unsubscribe together so they stay visibly symmetric. The trailing `return;` statements in the void methods (`Init` twice, `Open`, `Kill`, `UpdateStatus`, `OnStatusChanged`) are dead and can go.

I'm deliberately not going further. I could merge the two `Init` overloads into a shared helper, since they duplicate most of their body. But they differ in subtle ways: the profile overload writes "common_you" into the nickname and hides it for others, while the friend overload sets the nickname and subscribes to status events. Folding them together would be a behavioural refactor rather than a readability pass, so I'll keep it out of this step. The existing comments stay where they are, since they still describe the code accurately.

Nothing outside this class should need to change, because no public signatures move. A check should confirm that behaviour is untouched. The local player's backing alpha should be 1, and other players in the profile overload should get 0.1. Zero points should render as "-", and 1234 should render as "1,234". Rank 1 should show only the leader icon, and rank 2 should show "2". A friend panel should react to `FriendStatusChanged`, and after `Kill` it should stop reacting. That last case confirms the method-group unsubscribe really detaches the handler.